Several scripts use one-letter local names (t, b, h, p, g) for values that have clear meanings: a flight angle, a scale vector, base stats. That makes the logic hard to follow. Give these locals descriptive names without changing any gameplay behaviour.

In Pepper, the local t holds the heading in degrees, computed from Mathf.Atan2 of abs and converted with Rad2Deg. It then feeds Quaternion.AngleAxis in both branches of the abs.x check. The name says nothing about what it is, so I'm calling it angle. This is part of a wider cleanup. In EnemyFather, the flipped localScale copy b becomes scale. In RoomManager, the parsed base stats h, p and g become health, power and goard. The last keeps the existing goard spelling so it lines up with mgoard and nowgoard.

This has to be a pure rename. The Atan2 argument order, the abs.x > 0 condition, and the extra localScale mirroring in the left-facing branch all stay exactly as they are. Both branches currently apply the same rotation, and I'm not touching that here. It deserves its own look rather than being folded into a rename. I need to check that each new name doesn't shadow a field in its class. That matters most for health and power in RoomManager, which already has playerhealth and similar fields. A quick play check should confirm that peppers still orient and mirror as before and that starting stats still compute the same.